The Main entry point keeps one-shot local variables that exist only to be used once: a local for the current thread just to set its name, and one for the current AppDomain just to attach the unhandled-exception handler. This adds noise to startup code. Main should read more directly, with the same startup behaviour.

In Main, the code stores Thread.CurrentThread in a local called currentThread and uses it once, to set Name to "Main Thread". Further down it stores AppDomain.CurrentDomain in currentDomain and uses it once, to subscribe UnhandledException. Neither local is used again or guards against anything, since both properties return the same object within this call. Inlining them removes two declarations and keeps each statement self-explanatory. I could also pull the handler wiring into a helper method, but that would separate it from the comment explaining why handlers go on before services are built, and that comment matters.

Order is the main thing to keep. The thread name is still set before EnableVisualStyles. The UnhandledException subscription still comes after the culture try/catch and before Application.ThreadException, so errors during container setup still get logged. Nothing else depends on the removed locals. No new test is needed. Existing startup behaviour, such as the thread name and handler registration, should simply stay the same.